Under Mono, choosing File > Print after opening Print Preview sends nothing to the printer. The preview leaves its own controller on the document it shares with Print, so the pages go to the preview again. Printing should reach the printer whether or not a preview came first.

Print_Setup resets Print_Text and Print_Font from the RichTextBox, and Print_Position to 0. It attaches the BeginPrint and PrintPage handlers only when doc is not already Handlers_Document. It never touches doc.PrintController. Under Mono, the preview dialog leaves a PreviewPrintController on the shared PrintDocument, wrapped in a PrintControllerWithStatusDialog. Print's status dialog wraps whatever controller it finds. So after a preview, File > Print probably renders into preview pages and never reaches the printer. Unwrapping the existing controller, or checking it for preview types, would depend on how Mono nests these wrappers. Simpler and more predictable: assign a fresh StandardPrintController in Print_Setup on every run, next to the other per-run resets and before the handler check. That way a reused document is reset too.

The test builds a PrintDocument whose controller is exactly that leftover, a PrintControllerWithStatusDialog around a PreviewPrintController. It passes the document to Print_Setup with a new RichTextBox, inside RunSta because the forms code needs an STA thread. Then it asserts the controller is a StandardPrintController. I assert on the type only and never actually print, so the test needs no printer.